When a dungeon is won, the award screen only opens if something sends WinCallBack by hand. The hero should play the win action when the reward message arrives, and the award screen should open on its own once that action ends.

For a url under "Model/", the placeholder code builds a bare inactive GameObject and adds an empty Animation to it. So the hero's animation has no clips. The reward handler is about to call SetImmediately with ActionState.NAME_Win. The game then waits for the clip's end event, through WinCallBack, to open the award screen, and likewise for the death clip on a fall. Without those clips the action can't run and its end event is probably never raised. I want to add empty AnimationClips named NAME_DEATH and NAME_Win, so the action table can attach its events to them. That looks better than hard-wiring callbacks into the placeholder, because the real event path then runs. I should still check how the action table fills in events for clips that already exist. Placeholders are cached per url, so the clips are added only once.

The test should remove the manual SendMessage. After 8-5 it should check that CurClipName is NAME_Win and that CopyAwardView is not opened yet. After Player.Run(150) the view should be open. The test sets the hero's hp beforehand, probably so the hero doesn't die during the run, and restores it afterwards.